Classes that a workspace exports to .NET cannot actually run yet. This applies to a saved DLL and to a class exported in the session. The bridge's link object only knows how to serve delegates and event handlers. A DLL type cannot start the interpreter with the workspace it carries. Creating or disposing an object does not make or free the matching APL instance. Fields cannot get their APL initial values, and triggered fields cannot be read or assigned. The goal is that an exported type's constructor, finalizer, fields and triggered fields all reach the interpreter, so that exported APL classes behave like ordinary .NET classes.

Right now ToTelsalin has a single constructor. It takes the interpreter's interface table, a space, a class id, a cls number and a weak-reference object, and that is enough for delegates and event handlers. Code emitted for an exported class needs more than that from its link. It has to build the link in two ways. A type defined in the session already knows its interpreter, space and template index. A type in a saved DLL knows only its Assembly, names, debug setting, type and the interpreter object. Then it has to call instance and field operations on the link. None of that exists yet, so the exporting side in the workspace file has nothing to emit calls against.

I'll add the session constructor as a thin overload that chains to the existing one. It passes the space pointer as space, the template index as classdef, 0 for cls and null for weaks, which keeps the delegate path unchanged. The DLL constructor is the real work. It allocates its own interface table with AllocAndInitSTelsalinForDLL and remembers the class name. The interpreter may not know the class by id, so NewInstance also takes the name. The constructor then loads the workspace through the new Workspace entry. It reads three assembly attributes: the workspace bytes from BinaryAttribute, the command line from TelsalinCommandLineAttribute, and the debug setting from TelsalinDebugAttribute. The attribute's debug value is ORed into the caller's.

Every exported type in one DLL must share one space. If each link loaded its own copy, instances of different classes would live in separate workspaces. So I'll keep a static dictionary from Assembly to space and lock it while loading, because two threads may construct links together. There are edge cases. A missing BinaryAttribute becomes an empty byte array, because ws.Length is passed along with the pinned pointer. The command line may be null, and fixed on a null string gives a null pointer, which the Workspace signature allows.

For instances, InstanceCreate passes the space, classdef, class name and a weak handle to the .NET object to NewInstance. It stores the index in lastInstance so that InstanceDestroy can free it from a finalizer, which has no index to hand. InstanceDispose returns 0 at once when the caller says the object is already disposed, but InstanceDestroy always passes 0 for disposed, so this guard does not stop a finalize after a dispose. Otherwise it returns what FreeInstance reports. I'll count creates and disposes with Interlocked, since finalizers run on another thread. CreateCount and DisposeCount are probably static fields that I still need to confirm are declared. Field initialisation and triggered reads reuse the existing Call with the field name and the target type, so conversion stays in one place. Triggered writes go through the new Assign entry with ObjectToPock. That is what makes the interpreter run the trigger.

FunctionDefinition moves out of this file. The exporter now gives it extra fields: APL name, argument names, shared, override, constructor, destructor and web-method flags, and an implements name. It belongs beside the exporter. The struct file also needs the new interface slots (Workspace, NewInstance, FreeInstance, Assign) and the workspace-info fields the exporter reads.

A test should export a class to a DLL on disk and check the whole round trip. Loading the DLL and constructing the type must reach the constructor function, and a method must come back with state that the constructor set. A shared field must pick up its APL value. Disposing must free the instance exactly once, even after a later finalize.